Clearing the unsaved-changes flag on a stored-document change tracker also wipes which document, report, report collection and project it refers to. After a save or reset, the tracker should still know what record it belongs to, and only forget what changed.

When the setter receives false, it treats that as "reset changes". It clears every ChangeTo_* flag and drops _originalDocument and _modifiedDocument. But it also zeroes _storedDocumentID and nulls _reportID, _reportCollectionID and _projectID. Those fields say which record is being tracked, not what has changed in it. So once a save marks the tracker clean, it no longer knows which document, report or project it belongs to. Any later edit would probably be tracked against document ID 0 with no parent links.

The fix is to stop touching those four identity fields in the reset branch. The flags and the two document snapshots should still be cleared. I'm keeping the snapshot clearing because a clean state really has no pending original/modified pair. I still need to check whether any caller relied on the reset to detach the tracker, for example when switching documents. A test should set the IDs and make a change, then set the property to false. It should assert that the ChangeTo_* flags are false and the snapshots are null, while the stored document, report, collection and project IDs keep their values.